Trees, ores, animals and other world units spawned from map data start out not ready, so the player cannot gather from or hunt them right away. They should be ready the moment they appear. The workshop tests also need to keep passing once this holds and the player's equipment list grows by one entry.

The spawning code in Tools fills in each new resource or prey from its npc record: category, name, getintid and toil. It never sets PlantKind, so the flag starts false. The game probably reads PlantKind as "ready to harvest", which means fresh world units stay inert until something else sets it. I will set PlantKind to true in both spawn branches, so a unit is ready as soon as it exists. Planted crops keep their own growth timer. I will cover gathering, fishing and the wolf fight with new world tests.

This breaks a farm assertion in the workshop tests. After planting, the test checks that the wheat crop's PlantKind is false, and that check is no longer reliable. Instead I will assert that the crop's CountFrequency is 1, meaning it is at its first growth stage. The existing check that PlantKind is true after "wait 20.1" stays. The repair selection list now seems to have five children instead of four, and the pack test's "尚未获得" click moves from slot 3 to slot 4. Both probably come from one extra equipment entry. I still need to confirm the source of that entry before changing these counts.